Readability cleanup in the soldier class. The state machine registers the move, idle and attack states under bare numbers 2, 1 and 3, so it is hard to tell which id means what. The movement code keeps a local variable that is never used. DistanceWith uses the names `position` and `position1`, which say nothing about which soldier each belongs to. Behaviour must not change at all.

In the BaseSoldier constructor, each state type is registered on `_stateMachine` with a raw integer key. A reader has to guess that 1 is idle, 2 is move and 3 is attack. I want those three registrations to use the named `State.Move`, `State.Idle` and `State.Attack` values. This only works if those names resolve to exactly 2, 1 and 3. Any transition elsewhere that still passes a number would otherwise land on the wrong state. I also need to check that `RegisterStateType` accepts them without a cast, for example if `State` holds int constants. The dead and test registrations, 4 and 5, stay as they are for now and can get names in a later pass. In the fixed-update movement block, `pos` is read from `transform.position` and then never used. `MovePosition` already works from `_rigidbody.position`, so I can simply delete that line.

In DistanceWith, I rename the two vectors to `otherPosition` and `ownPosition`. The flattening of y to zero and the subtraction order stay exactly as they are, so the magnitude is unchanged. The camera code gets the same kind of renaming and dead-variable removal at the same time. A test should check three things: DistanceWith still returns the horizontal distance and ignores height differences, each named state resolves to the same state type as before, and soldier movement is unaffected.